When a level is completed, the countdown timer is hidden early in the completion code, and hidden twice in a row, instead of together with the rest of the HUD. The timer should stay up until the HUD is taken down, then be hidden once.

Right now, once the player vehicle's Rigidbody is made non-kinematic, the completion code sets notificationHandle.timeLevelStart to false and then calls notificationHandle.Timer.SetActive(false). That call appears twice with nothing between the two. Only after that does it hide the instructions button and go on to the star logic and the per-level switch. Stopping the countdown there is correct, since timeLevelStart is what gates the decrement. Hiding the Timer object that early is the problem: it vanishes long before SubMenusManager.DisableHud() clears the other HUD elements after the switch.

I want to keep timeLevelStart = false where it is and move one Timer.SetActive(false) to just before DisableHud(), after the switch, dropping the duplicate. That is probably the same completion flow, but I should confirm that every path which reaches the early block also reaches DisableHud(). Otherwise a path would leave the timer visible. A test should check that the timer stops counting at completion and is inactive once the HUD is disabled.